The settings that share the label key "Text_Valueforobject7" (Par_Vo234 through Par_Vo241) carry parameter types that disagree with the same settings in the other product definitions. Par_Vo234 and Par_Vo235 pick from an option list but are typed as an unsigned integer. The plain numeric and R/G/B settings are typed as Percent, even though most of them accept 0 to 255. Every device should report the same type for these settings: option-list settings as enumerations, and free numeric settings with the common single-value type the other definitions use. Then consumers can handle them the same way on every device.

In this file, each of the settings that reuse "Text_Valueforobject7" (and its R, G and B variants) calls Initialize with the type in the seventh argument. Par_Vo234 and Par_Vo235 pass ParameterType.UnsignedInteger, but both are built on an option-list variable (Var_Vo234, Var_Vo235). Par_Vo235's default of 2 is even documented as matching the last option of Var_Vo235. Par_Vo236 through Par_Vo241 all pass ParameterType.Percent. The comment on Par_Vo236 says its variable limits input to 0 to 100, while the neighbouring ones allow up to 255, so "Percent" describes at most one of them.

The other product definitions for the same group of settings are being moved to one shared spelling. The option-list members become ParameterType.ENUM. The single-value members, previously UnsignedValue or Unsigned depending on the file, become ParameterType.V_CONST. This file is the odd one out, with a third naming scheme. It also gives the option-list settings an integer type, so code that branches on the type probably treats them differently here than on other devices. The fix is to give this file the same two types the others use.

I considered keeping Percent for Par_Vo236 alone, because its variable really is 0 to 100. But the matching setting in the other definitions (Par_Vo1232, Par_Vo1564, Par_Vo1066) gets V_CONST even with its narrower variable. The range is set by the variable, not by the type, so one type for all single-value settings is the consistent choice. Par_Vo241 gets the same treatment: its fourth argument of 63 stays in the call and its allowed values come from Var_Vo241, not from the type. The sixth arguments (0, 118, 255) and the addresses 251, 252 and 253 stay as they are; only the type argument changes.

Edge cases: Par_Vo234 and Par_Vo235 differ in their fourth and sixth arguments, and both must end up as ENUM. The R/G/B trio must all become V_CONST so their type stays uniform. Par_Vo234 through Par_Vo238 and Par_Vo241 share address 251 and are kept apart only by the value of Application.Parameters[22], so the type change does not affect when each one is visible. A few comments still describe the Percent type, at Par_Vo236 ("Uses ParameterType.Percent with Var_Vo236") and at Par_Vo241 ("Address 251, Percent type"). Those need a look so the prose doesn't contradict the code.

Elsewhere, ENUM and V_CONST must exist on MELMENEX.jaltaLor.PDBEnums.ParameterType. This file names that enum fully, while the other files use a short ParameterType. I probably need to check that both resolve to the same type, and that UnsignedInteger and Percent are not still referenced by consumers that switch on the type. Further files in the project seem to follow the same pattern and should get the same treatment so no device keeps the old names.

A test should create each of Par_Vo234 through Par_Vo241 and check the reported type: ENUM for the two option-list settings, V_CONST for the rest. It should also check that the address, default value and label key are unchanged, for example 118 and 252 for Par_Vo239 and 255 and 253 for Par_Vo240. A cross-device check that the matching settings report the same type in each product definition would catch any file that drifts again.